In the Views code the table that maps each mode or request origin to its action entry is named `afea`. That name says nothing about what it holds, so the request handler and the update-skip check are hard to follow. Give it a descriptive name and change no behaviour.

Today the request handler looks up an `ActionEntry` with `afea[closure.Request.Origin()]`. It runs the entry's gated action through `RunGatedAction` and lets a missing key throw `KeyNotFoundException`. The update path calls `afea.TryGetValue(afig.GetMode(), out holder.Accessors)` as part of the skip condition. That condition also checks `isLinkBusy`, the `loadRun` gate and whether a network is loaded. Both uses read the same lookup table, but the opaque name hides that. One comment repeats the name, so it doesn't help either. Related work renames `afew` to `isRefreshingFilter` elsewhere, and this fits with it.

I'll rename it to `actionTable` and update the comment that names it. I won't change the indexer's throwing behaviour or the `TryGetValue` semantics, so the skip logic and the side effect on `holder.Accessors` stay exactly as they are. The field declaration and any other references probably live in another part of this partial class, and they still need a look so everything compiles under the new name. A build that succeeds is the main check. Existing tests of request dispatch and of the update guard should pass unchanged.